The registration verification response carries a banner message, but the registration state handler drops it. Nothing in the app can show it to the user. The latest banner from each verification should be kept on the handler as an observable value, so the UI can react when it changes.

Right now RegistrationStateHandler turns the verification result into Registration with ToRegistrationState and updates the bibles only when that section is present. Its Banner field is never read. The handler already exposes state as CommunityToolkit observable properties, such as HardwareInformation and Registration, so the simplest consistent step is another [ObservableProperty] for the banner. I would set it right after Registration is assigned, converting verificationComplete.Banner with BannerMessageExtension.ToBannerMessage. I use the fully qualified name because the namespace's short form may clash with something else here; that is unclear and worth checking.

One open question is whether a response with no banner should clear the previous one. I lean toward replacing it each time rather than keeping it the way the bibles are kept. That depends on how ToBannerMessage handles null, which still needs a look. The field has no initializer, so I should check nullability. Consumers probably also need the banner added to the provider interface. A test should pin down that a completed verification with a banner raises PropertyChanged for BannerMessage with the converted value.